The entity import view model no longer builds against the current shared job and import model types. The job-state values, the geocoding log message, the progress value's type, the template type expected by the import item, and the warning dialog's parameter style have all changed underneath it. The screen must keep behaving as before: show failed imports as errors with their reason, show queued and running jobs as in progress with a working progress bar, flag records that need geocoding attention, and honour the "don't show again" choice on the delete warning.

The view model polls `_jobInfo` and maps its `State` onto `EntityImportState`. Completed goes to `ImportComplete`. A failed job sets `_errorMessage` from `FailureReason` and goes to `ErrorDuringImport`. Queued or running jobs go to `ImportingOnServer` and push `OverallPercentComplete` into both `StatusService.UpdateProgressForView` and `ProgressBarViewModel.ProgressValue`. Cancelled is handled on its own. The same mapping appears a second time further down without the `ViewResultsCommandExecute` calls. The last-import summary has its own fatal-error check that formats `LastImportHadFatalErrorMessage` with `ModifiedTime`.

The cause is that the shared model has moved. `JobState` no longer names the failure and queued states `Failed` and `Pending`; they are now `Error` and `Created`. `Running`, `Completed` and `Cancelled` keep their names. The geocoding warning on `ImportEntityResult.ImportLogMessage` is now `GeocodingAttentionReason` rather than `NotGeocoded`. The sibling view models are being moved onto the same names: the results view uses the new `ImportActionType` and `ImportLogMessage` members, and the planner job watcher checks `Error` and `Running`. This file has to follow or the module will not build.

I want to translate each old name to its new counterpart and leave the structure of the state machine alone. Every place that tested `Failed` now tests `Error`. That covers the polling branch, the later duplicate branch, and the last-import summary. Every test of `Pending` now tests `Created`. I could fold the two mapping blocks into one helper while I am here, but they differ in whether they open the results view. Merging them would widen the change beyond what the rename needs, so I keep them separate.

Four call sites are about types, not names. `OverallPercentComplete` is probably no longer a `double`, so I convert it explicitly before passing it to the status service and the progress bar. Values are percentages, so any precision loss does not matter. `ImportItem` now takes an `EntityImportTemplate`, and `Template` is typed more broadly, so `GetImportItems` casts. I still need to check that every subclass only ever assigns an entity import template here. Otherwise the cast would throw at import time instead of failing quietly. Subclasses that override `GetImportItems` should get the same look. `UserMessageService.ShowWarningMessage` now returns the checkbox through an `out` parameter. The local `setDoNotShowWarningAgain` keeps its `false` initializer, which is harmless, and the logic that follows the OK check stays as it is.

For edge cases, a job sitting in `Created` must show as importing on the server, not fall through to no state. A job in `Error` with a null or unmapped `FailureReason` relies on `ToLocalizedString` behaving as before. The geocoding check returns true on the first result carrying the new message. I am assuming `GeocodingAttentionReason` means the same thing `NotGeocoded` did. That deserves a look at the model's definition so that records needing attention are not missed or over-reported.

Tests should pin down the state mapping. `Error` should give `ErrorDuringImport` with the localized reason. `Created` and `Running` should give `ImportingOnServer` and set the progress value to the job's percentage. `Completed` and `Cancelled` should stay as they were. The last-import text should use the fatal-error message for `Error`. The geocoding-attention query should be true only when some entity result carries `GeocodingAttentionReason`. Declining the delete warning should return the view to `NotImporting`.